A part that fits the sheet only lying down, such as an 1800 × 900 MDP18T piece on the 2750 × 1850 sheet, is never placed by the cut optimizer. It silently drops out of the cutting plan. Such parts should be cut, and a test should guard this.

When the area is the whole sheet, the general filter in VetorCortes takes only candidates that, tested rotated, leave lsobramin on both sides: Base against the height and Altura against the width. The 1800 × 900 piece on the trimmed 2740 × 1840 sheet probably fails that margin. It fails on every pass, so it never reaches ListaEncaixe and never becomes a pedaço. The fix widens that one branch with an alternative: the piece fits lying along the base without the margin (Base <= wpedaco and Altura <= hpedaco). VB's And binds tighter than Or, so the two conditions group as intended. I leave the partial-width branches alone, because there an offcut margin still matters.

In the fixture I add a sixth part: one MDP18T piece of 1800 × 900 with no band. The FITA22T total stays valid. Tests that count sheets or pieces of MDP18T probably shift, though, and need a look. The new test should pin that ListaPedacos contains a piece with Id "6" and Codigo "MDP18T".